The client tests repeat the same two-step setup again and again: create an OASTCPClient, then connect it to "localhost" on some engine port. The shared fixture engine has a helper for this. The tests that start their own short-lived engine, and the user-definition routine, each spell the setup out by hand. Any change to how a test client connects then has to be made in several places, and it is easy to miss one. I want every test in the class to open its connection the same way, whichever engine it targets. Test behaviour should stay exactly as it is.

Today the test class has a private instance function, Connect, that builds an OASTCPClient and connects it to "localhost" on m_Engine.Port. That is the fixture engine handed in through the constructor. GetsTheVersionWithCommand300 and LegacyPlainFrameReachesTheEngine use it. The other tests each start a fresh engine with Using engine As New EngineProcess, and the helper cannot serve them because it always targets m_Engine. The shared DefineUsers routine has the same problem. So those places write New OASTCPClient followed by Connect("localhost", ...) themselves. That happens for the admin client in DefineUsers, for the known and wrong clients in the login test, and for the client in the later test that builds a ClassUserAndPassword.

The cause is simple. The helper reads the port from instance state, which ties it to a single engine. DefineUsers is Shared, so it could not call an instance helper even if the port matched.

I will keep one helper and make it Shared, taking the port as a parameter. Both fixture and per-test engines can then use it, and so can DefineUsers. The two fixture tests pass m_Engine.Port explicitly, and the per-test code passes engine.Port or the port argument. I could add a second overload, one with no parameters for the fixture and one with a port, but that keeps two entry points where one is enough. Having the fixture tests name m_Engine.Port also makes it clear which engine they talk to, next to tests that use their own.

The behaviour has to stay the same. The host stays "localhost". Each call site keeps its Try/Finally with Close, so connections are still released when an assertion fails. The assertions, including the 311 version checks and the "Invalid user name or password" error path, stay untouched. Connect returns the client after Connect has been called on it. If connecting throws, the exception comes out of the helper before any Try block starts, which matches what the inline code did. Nothing else in the class should still build a client by hand. I'll search the file for New OASTCPClient afterwards to confirm that only the helper creates one.

No new test is needed, since this is refactoring within the tests. The existing tests are the check. The two fixture tests must still reach the shared engine on the right port. The per-test-engine tests must still connect to their own engine and not the fixture's, and a mixed-up port would show up there as failed logins or wrong user imports. Running the whole class once after the change is enough to confirm that.